When a tabbed page is opened through navigation, its tabs are never put into the active tab registry. The tab views look up their view models there, so they cannot find them. Entries also need to go away once the page leaves the back stack, otherwise the registry keeps tabs of pages that are gone. The tabs of a tabbed page should be in the registry for exactly as long as the page is on the back stack. This should hold for tabs added after the page opened, and for every way a page can leave the stack.

NavigationService keeps the back stack on the main thread. It resolves or accepts a view model, pushes a BackStackItem, calls item.SetViewModel, and mirrors pushes and pops to the UIThreadBackStack through the IUIThreadExecutor. Nothing in it knows about tabs. A page implementing ITabbedPageViewModel goes on the stack like any other page. Its TabViewModelCollection is never handed to the registry that the tab views read from, so those views have nothing to bind to.

The navigation service is the right owner for this because it alone knows when a page enters and leaves the stack. Letting each tabbed view model register its own tabs would handle the entry side. But the view model is never told when it is closed or dropped by NavigateAsRoot, so unregistering would have no clear trigger. Doing it on the UI-thread mirror would split the bookkeeping across threads. I'll inject IActiveTabViewModelRegistry into the constructor instead, and do the work where the main-thread stack changes.

On the way in, both Navigate overloads currently call item.SetViewModel directly. I'll route them through one private SetViewModel that first checks for ITabbedPageViewModel with a non-null TabViewModelCollection, registers each tab, and only then sets the view model on the item. Registering first probably matters: setting the view model is likely what lets the UI side build the page and its tab views, and they should find their tabs already present. Tabs can also be added while the page is open. So I'll subscribe to CollectionChanged and register whatever arrives in NewItems. That property can be null for some kinds of change, so I'll treat null as empty rather than enumerating it.

On the way out there are three paths, and all need the same step. Close removes a specific item. GoBack removes the top item. NavigateAsRoot pops every earlier item after navigating to the new root. A small UnregisterTabs helper reads item.ViewModel, and if it is a tabbed page with a collection, it unregisters each current tab. I'll call it right where each path takes the item off the main-thread stack, before posting the pop to the UI thread. That keeps the registry in step with _backStack rather than with the delayed UI mirror. In NavigateAsRoot the new root is pushed before the old items are unregistered. Its tabs are therefore registered first, which is fine because they are different instances.

Other changes follow. The constructor signature changes, so the existing NavigationService tests have to pass a registry, and a real ActiveTabViewModelRegistry is simplest there. How the service itself is resolved in the container still needs a look, to make sure the registry is exported and the same instance the tab views use. The class summary should say that a tabbed page's tabs are in the registry while the page is on the stack.

Tests should pin down several things. Navigating to a tabbed view model registers all its initial tabs before SetViewModel is observed. Adding a tab afterwards registers it too. GoBack, Close and NavigateAsRoot each leave none of the closed page's tabs registered, while a still-open page keeps its tabs. A page whose TabViewModelCollection is null, or one that is not tabbed at all, navigates and closes without touching the registry or throwing.